Calling Preload on the keyed pool manager, for one key or for several, currently creates the pools but warms them with nothing. No instances are ever made ahead of time, so the first spawns still pay instantiation cost mid-game. Preload should actually fill the pools as asked.

Both Preload overloads create a GameObjectPool for each missing key, initialise it with the prefab from _prefabGetter and the shared _parent, and then call PreloadAsync(preloadCount, maxPerFrame) and drop the result. PreloadAsync probably returns a lazy UniRx observable that spreads instantiation over frames. A cold observable does nothing until someone subscribes, so the call is a no-op and the pools stay empty. The fix is to subscribe to the returned observable in both overloads, which needs the UniRx namespace imported here.

I could return the observable from Preload so callers can wait for completion, but that changes the public signature and every caller. Subscribing fire-and-forget keeps today's void contract and matches what callers already expect. Whether PreloadAsync is cold and needs a subscriber still wants a quick look. A test should check that after Preload plus enough frames, each pool holds preloadCount inactive instances and never makes more than maxPerFrame in a frame.